When a delivery note or sales invoice that was saved from a sales order is reopened from its register, and the user picks another party, the lines that came from the order vanish from the grid as expected. After the user adds a new line and saves, the old order lines are still stored with the voucher, so it ends up with more detail rows than the screen showed. After such an update, the stored voucher should hold exactly the lines visible on screen. Otherwise stock, totals and order tracking are wrong.

Today, when the party changes on one of these forms and `isFromOrder` is set, the code clears `dgvProduct`, resets `dtblGdnAndBthDetails`, and sets `isFromOrder` back to false. That is right for the screen. For a voucher already in the database it is not enough. Each grid row loaded from the saved voucher carries its `detailsId`, and the update path probably deletes only the ids that were collected in `strArrOfRemove`. Clearing the grid throws those ids away without recording them, so the old detail rows stay behind next to whatever the user adds.

The form already has a way to remove stored detail rows: when a user deletes a line by hand, the id goes into `strArrOfRemove` and `inArrOfRemoveIndex` moves forward. The simplest fix is to reuse that mechanism. Just before the grid is cleared in the order branch, I walk `dgvProduct.Rows` and push every non-empty `detailsId` into the array. I could instead make the save routine compare the stored details with the grid and delete whatever is missing. That would change the save path on every form and duplicate what the remove array already does, so I prefer feeding the existing array.

The same clearing block sits in three forms, the delivery note, the sales invoice and a third form that clears order-loaded rows the same way. All three need the identical loop, or the bug just moves elsewhere. In the third form the comment says only order-loaded rows are cleared and the flag is reset so a second call leaves a manually filled grid alone. My loop sits inside that same guarded branch, so a second party change does not collect ids again.

Edge cases: the grid's new-row placeholder and any freshly typed lines have a null or empty `detailsId`. I treat null as empty and skip those rows, so only stored rows are queued for deletion. On a brand-new voucher nothing has an id, so the loop does nothing and behaviour stays the same. I still need to look at how `strArrOfRemove` is sized. If it is a fixed-length array, a long order could overflow it, and I should check its allocation covers the grid's row count. I should also check that the save code handles ids whose rows were linked to an order without trying to restore order quantities twice.

The tests need to cover the full round trip through the UI. Each one creates a product and saves a sales order with one line. For the delivery note test, it saves a delivery note from that order, then reopens it from `frmDeliveryNoteRegister` and sets `cmbCashOrParty` to a freshly added ledger. It fills one new line, saves, and expects "Updated successfully". Then `DeliveryNoteDetails1ViewByDeliveryNoteMasterId` must return a single row. Without the fix it would return two. The invoice test does the same through `frmSalesInvoice` in "Against Order" mode. It first asserts the reopened grid holds exactly one row, then changes the party, switches `cmbSalesMode` to "NA", adds a line, and checks that `SalesDetails1ViewBySalesMasterId` returns one row.

Cleanup matters because these tests write real data. Each test drops the voucher's postings, deletes the voucher, the order, the ledger and the product, and asserts the voucher, order and product deletes succeed so leftovers show up as failures. The third form has no test yet. If its flow is reachable from a register in the same way, it probably deserves a matching test later.